The method that rebuilds the floor lists in this view model uses local variable names that mislead readers. The counter that numbers floors and sets each ParentId is called `oldIndex`. The loop variable that copies floors back is called `selectedIndex`, even though it has nothing to do with the selected floor handled nearby. Readers should be able to follow the method without mistaking either variable's role. Behaviour must stay exactly the same.

Today the method declares `oldIndex` and `selectedIndex` together. `oldIndex` starts at 0 and is post-incremented once per floor as each floor's `StandardROMObjectProperties.ParentId` is assigned, so after the first loop it holds the number of floors collected. `selectedIndex` is only the counter of the second loop, which re-adds `floorModels[i]` and `floorViewModels[i]` to `HomeDrawing.Floors` and `Floors`. Neither name fits. "old" suggests a previous position, and "selected" suggests a link to `selectedFloor`, which is captured just above and restored afterwards. Someone reading the selection-restore logic could easily think `selectedIndex` plays a part in it.

I'll rename `oldIndex` to `floorCount`, since it serves both as the next ParentId and as the total used for the loop bound. I'll rename `selectedIndex` to `index`. I'm keeping the shared declaration and the explicit bound `index < floorCount` instead of reshaping the loop, so this stays a pure rename. The post-increment semantics must be preserved, so ParentIds remain 0, 1, 2… in order, as the existing comment describes. Both branches, the newly created `newFvm` and the existing `fvm`, need the new name. No other file should be affected, because these are locals. Existing tests for ParentId ordering and list contents should pass unchanged. If none exist, a test that checks sequential ParentIds and identical list order after the rebuild would guard the rename.